The settings manager handles tracking/IK and accessibility settings on startup but leaves notification settings unset. Notification settings should be initialised the same way. Separately, on destroy the manager should unsubscribe its localization handler from the localization manager assigned in the Inspector, not from a global singleton.

Today Awake calls SetupTrackingIKSettings and SetupAccessibilitySettings, then wires the localization listener so the location language follows each culture loaded. Notification settings get no setup, so whatever depends on them starts uninitialised. I'll add a matching setup step for _notificationSettings right after the accessibility one. The step probably reads its values from the same source as the other two, so I need to check how those are implemented. I'll also update the Awake summary so it lists _notificationSettings among the fields expected from the Inspector.

OnDestroy currently detaches OnListenerLocalizationLoaded from LocalizationManager.Instance, but the manager relies on the serialized _localizationManager. If the two differ, or the singleton is already torn down at shutdown, the handler stays attached to the wrong object or the call fails. Unsubscribing from the same field the manager depends on keeps attach and detach symmetric. I still need to confirm that the subscription in Awake goes through _localizationManager too. A test should check that destroying the manager leaves no handler on _localizationManager and that notification settings are populated after Awake.